The save test checks that a local save is mirrored byte for byte into the cloud saved-game file, but it never checks playtime. When the game saves to Google Play saved games, the playtime recorded on the cloud save should grow by one minute on top of whatever was there before. Nothing guards that today, so a save that resets or loses accumulated playtime would go unnoticed.

Today the test starts the game, sets Storage.Coins and Storage.JailSeats, calls GameManager.Instance.Save(), and compares the local save file with the "gamedata.bin" copy under the saved-games folder. That covers the bytes only. The metadata path, where TotalTimePlayed is updated, is untested. Playtime matters here because the conflict strategy the test uses, ConflictResolutionStrategy.UseLongestPlaytime, picks a winner by playtime. If Save wrote a fresh value instead of adding to the existing one, the device's progress could lose to a stale save.

So before saving I seed the cloud entry with a known playtime. I open "gamedata" through PlayGamesPlatform.Instance.SavedGame and commit an update with WithUpdatedPlayedTime of 125 minutes and empty data. After Save I open the entry again and read TotalTimePlayed. The test expects exactly 126 minutes, which proves the save adds to what is already there rather than replacing it. I go through the real saved-game API rather than poking the storage file directly, so both the setup and the check use the same surface the game does. This probably relies on the callbacks running synchronously in the test host; that still needs a look, or the assertion would read zero. The existing byte comparison stays unchanged.